When the processor runs in test mode there is no main application, yet the pause between messages still consults the cancel request that only the main application controls. In test mode the pause should depend only on its configured length and on shutdown, so tests can cover runs with a pause set.

The pause reads PauseUntilProcessingNextMessage and sleeps one second at a time while i-- > 0. It stops early when IPCData.CancelPostProcessing is set or IsShuttingDown is true, and a value of 0 or less means no wait. In test mode there is no main application behind IPCData, so the cancel state the loop reads does not come from a real user request. Reading it there probably cuts the pause short or misbehaves, and a catch-up run with a pause and notifications cannot be tested faithfully.

The smallest fix is to ignore the cancel flag only in this loop when TestMode is set. Shutdown must still end the wait, and a value of 0 or less must still skip it. Whether other checks of CancelPostProcessing misbehave in test mode still needs a look. A catch-up test should set a one-second pause and SendNotifications. It should check that only the mail inside the period is saved and that a success notification reaches the recipient. It should then reset the pause to 0.